The web-player harness does not give the Facebook plugin a session file, so a Facebook login is not tied to the player's prefs. A login should hold across launches the way the SDK keeps its token, so that tests can log in, reboot with page parameters such as a challenge, and still be signed in.

Today Setup sets Host.PrefsFile, the host map, the page handler, and registers the scenes. Nothing tells FacebookAndroid where to keep its session. The harness boots fresh for each test, and the tests now need to log in from the menu and then boot again with a "challenge=.." parameter. Without a persistent session, the Facebook login state has no place to live across that reboot. The reset of statics probably clears whatever the plugin held in memory, but that still needs a look.

I key the session file off prefsFile and set FacebookAndroid.sessionFile to prefsFile + ".facebook". That way each test's fresh prefs file also gives it a fresh Facebook session. Reusing the same prefs file keeps the login, which is how the real SDK behaves. I set it in Setup before Scenes.Register so it is in place before any scene starts. A global path would leak logins between tests. The doc comment needs to mention the session file. A test should log in, reboot on the same prefs with a challenge parameter, and find the user still signed in.